The auto-hide popup delay controller checks a method on the dock host named `Fub()` before it closes or schedules the closing of the popup. The name says nothing about what is being checked, so the close logic is hard to read, review or safely change. This is part of a broader cleanup of unclear internal names across the docking host. The controller should read clearly and behave exactly as it does today.

In `AutoHidePopupDelayController`, three places ask `dockHost.Fub()` and act only when it is false. `OnCloseTimerTick` closes the popup when it is open, the pointer is off it and nothing is pending, or when the popup's tool window differs from `pendingToolWindow` and `Fub()` is false. `OnPopupPointerExited` starts the close timer only if `Fub()` is false. The pointer-exit path for a tool window does the same, together with the forced, hover-open or inactive-window conditions. Read from those call sites, `Fub()` acts as a guard: while the popup apparently holds keyboard focus, it should not be closed automatically. I am therefore renaming it on the dock host to `IsAutoHidePopupHoldingFocus()` and updating these three call sites. I should still check its body on the host to make sure the name matches what it really does.

This is a rename only. The conditions, their order and the timer calls stay as they are. Changing the logic at the same time would make the rename harder to review. The same pass renames other members on the host, such as `kuP`, `ET8`, `bdI` and `uum`. Every caller in the serializer, `DockManager` and elsewhere has to move with them, or the build breaks. No new test is needed for a rename. The existing auto-hide hover and close tests should keep passing: the popup should not close on pointer exit while it holds focus, and should still close when it does not.